The communication file in SolraRel.Communication imports a long list of namespaces it no longer uses, among them messaging, decoder, display, logging, P2P and test namespaces. This ties it to many unrelated projects. Its using list should hold only what it really needs, so the file stays loosely coupled and builds on its own.

The file's header pulls in SolraRel.Messaging.Mivomex, SolraRel.Decoder, SolraRel.DestinationInterface, SolraRel.System, CommMgr and CommMgr.P2P, utilHDSServer, RfFrontEnd, the SolraRelDecoder namespaces and the DeckEng ones, among others. It also declares two aliases: Status, which points into the AckNackMessage attribute enums, and ConvertUtil. The code in the namespace body probably no longer refers to any of these. The work around it is moving menu and helper logic into separate partial and utility classes. So the stale imports are just noise, and they drag project references along with them.

I am keeping System.Net.Sockets, System.Timers, System.Net.Mime, Windows.Forms, SolraRel.Configuration, System.Xml.Serialization, SolraRel.General and Microsoft.Win32, and dropping the rest. I prefer cutting the header over adding qualified names in the body. The risk is a type that still resolves through one of the dropped namespaces, or a remaining use of the Status or ConvertUtil alias. I still need to check the body for those. The real test is that the project compiles cleanly.